The entity update code is cluttered with casts that do nothing: values already of the right type are wrapped in float, double or int conversions around Math.Cos, Math.Sin, Math.Max, the bomb tile-range arithmetic and the zombie teleport position. They make already dense game logic harder to read and suggest conversions that are not actually happening. The sparkle motion code in the menu has the same clutter. I want these expressions simplified so they read plainly, with gameplay, physics, bomb blast ranges, smoke, sounds and sparkle paths behaving exactly as they do today.

Several expressions carry casts the compiler would apply anyway or that have no effect. In the throwable spread, angle is already a float, so casting it to double before Math.Cos and Math.Sin only repeats the implicit widening. In UpdateEntityFalling_UpdateSmoke, Math.Max(1, (e.cbox_x2 - e.cbox_x1) / 8f) resolves to the float overload because the second argument is float, so the outer (float) changes nothing. In the bomb code, width * 0.50f is a float product, so casting it to float again is a no-op. The sparkle angle calculation in the menu code also casts float or mixed arithmetic to double before calling Math.Cos.

The cases I must check before dropping anything are the (int)(width / 2) clamps and the assignment of teleport_top_or_bottom to e.y. The clamp comment says width/2 + 1 comes to 2 tiles, which for a 3-tile strip only works with integer division. That tells me width is probably an int, so width / 2 is already an int and the cast is redundant. If width were a float, removing the cast would turn 1 into 1.5 and move the clamped left corner, so I need to confirm the declared type first. For e.y, the out parameter from isTeleportTargetAllowed needs to be an int or float. Then the implicit conversion gives the same value. If it is a double, the build will fail without the cast, which I would notice at once.

I considered rewriting the trigonometry with float math helpers, but that could change rounding. Removing only the redundant casts keeps every computed value bit-for-bit identical. A test should pin that down. With 16-pixel tiles and a bomb at x = 100, tx should still be 4. A clamped blast should still sit width/2 + 1 tiles inside the bound. Smoke intensity for narrow and wide boxes should match the old value, and a teleporting zombie should land at the same y.